SpawnEnemy stores the saved progress values it reads from PlayerPrefs in fields named j, k, l and m. The names say nothing about what each field holds, so anyone reading or editing the level-loading switches has to trace the code back to find out. Each field should carry a name that says what it stores.

SpawnEnemy reads "levelcomplited" into k and "levelcomplitedmap2" into m, then switches on them. Each switch copies values 1 to 29 into level or levelmap2, and any other value changes nothing. The field declarations are in another part of the partial class, where j, k, l and m become levelIndex, levelcomplited, levelmap2Index and levelcomplitedmap2. Once those declarations change, these two assignments and the two switch expressions no longer compile unless they use the new names. So I switch them to levelcomplited and levelcomplitedmap2, named after their PlayerPrefs keys. The misspelling stays so the field matches its key.

This is a rename only. No case label, bound or PlayerPrefs key changes, so the 1 to 29 mapping and the do-nothing behaviour for 0 or values above 29 should stay as they are. Board and runbullet get the same kind of rename in their own short-named fields. Every remaining use of the old names in all parts of SpawnEnemy still needs a search, or the class will not build. A test only needs to confirm that the project builds and that one saved progress value still loads the same level as before.